When a list with a blank item template gets items that two views claim equally, and neither view is named after the item's model, the list cannot pick one. It leaves the choice to the prefab, so the item does not show with the intended view. Where such views sit in different namespaces, the list should use the one in the namespace of the view that holds it. A test should prove this.

Today `ViewTypeOf` gathers the views whose `DataContextType` takes the item and drops any that another candidate derives from. It keeps those whose data context type is closest to the item's type. If more than one is left, it picks the one whose name plus "Model" equals the item type's name, and otherwise returns null. The result is cached by item type alone. So two unrelated views of `Row`, such as `RowView` and one in another namespace, resolve to null and the list falls back to instantiating its template. I plan to add one more tie-breaker after the name check: prefer the candidate in the namespace of the nearest `CommonView` above the list. I find that holder from `transform.parent` so the list itself is never counted. The cache then has to be keyed by item type and holder namespace together, or a result worked out under one holder would leak into lists under another.

For the test I add `Row`, a `RowView` claiming it, and a `RowsHolder` inside the test class, whose namespace is `Belsavio.Tests`. A rival `RowContent` for the same `Row` goes in `Belsavio.Tests.Rows`. Both sit at the same distance, and neither name plus "Model" gives `Row`, so only the namespace can decide. The list gets a blank template and is parented under the holder. Its single item's `CommonView` must be a `RowView`. A list with no holder gets a null namespace and probably keeps today's result.